When an argument holds spaces, such as a Windows path like C:\My Files\a.txt or a switch like -path:C:\My Files\b.txt, the parser splits it into pieces. This happens because the shell has already removed the quotes. Such arguments should come through whole, both as unnamed values and as switch values.

Right now the constructor joins args with single spaces into commandLineString and then runs nameValueRegex over that string. Any argument that contains whitespace but no quote characters loses its boundaries and gets split again. That is what happens once the shell has stripped the user's quotes. The old comment even admits this. I could rewrite the parsing to walk args one element at a time, but that would mean dropping the regex loop that handles both switches and unnamed values. It is less invasive to re-quote each argument before the join.

The re-quoting works like this. An argument that has whitespace and contains neither ' nor " gets wrapped in double quotes. If it starts with a switch prefix (/, - or --), then a word, then : or =, the quotes go after that separator so the switch name stays outside. Arguments that already carry quotes, like 'my file' or --name="John", are left alone. The quote stripping through charsToTrim still applies to them. The test should cover an unquoted spaced path as an unnamed value and as a -path: switch value, alongside the existing cases.